In the notes window, the debounce timer field that saves the text is named `_saveText`, the same as the `SaveText` method it calls. At a call site like `_saveText.Stop()` it reads as if text were being saved, not as a timer being stopped. The field should be named so it is clearly a timer. This fits the wider effort to make misleading names in the codebase say what they hold.

In `NotesWindow`, `_saveText` is a `DispatcherTimer` with a 500 ms interval. It is built with the constructor form, which starts it at once, so the constructor then stops it. After that, every `TextChanged` stops and restarts it, and `SaveText` stops it again so a direct call from Closing cancels any pending tick. The trouble is that the field shares a name with the method it runs, so `_saveText.Stop()` and `SaveText()` look like near twins that do unrelated things. I rename the field to `_saveTextTimer`. That matches how I'm renaming `_saveFrame` to `_saveFrameTimer` in `NotesWindowManager`, so both debouncers follow one pattern. I'm keeping the method name, because `SaveText` does save text.

This is a rename and nothing more. The interval, the priority, the stop after construction and the stop inside `SaveText` all stay as they are. The field is private, so the declaration, the constructor, the `TextChanged` handler and `SaveText` are probably its only uses, but I still grep the file for leftovers. No new test is needed. The build passing, plus any existing tests that check the debounced save still writes `Configuration.NotesBody`, is enough.